When the hero walks up to a boss or mega boss, the gap in front of the monster is a bare 0.7 typed separately in each of the two cases. This approach distance should have a single definition on the player side. That way the boss fights stay consistent with each other and with wherever else the player closes on a monster. Tuning it should not mean hunting down literals.

In GameplayManager, both the boss and the megaBoss branches call player.LerpLocalPositionTo with a target x. That target is the monster's local x, minus the player's collision extents, minus half the monster collider width, minus a literal 0.7. The inline comment describes this as a 0.7 unit gap. The lower bound is playerDefaultX, the upper bound is the camera's right edge minus half the hero's visual width, and the lerp continues while IsStillAlive holds. The two 0.7 literals duplicate a gameplay tuning value, so they can drift apart from each other and from any player-side approach logic.

I'll replace both literals with PlayerController.MONSTER_APPROACH_DISTANCE. The gap is the player's behaviour, so it belongs on the player, not as a new field here. I still need to check that this constant exists and equals 0.7, so boss positioning doesn't change. If the value differs, the comment's "0.7 unit gap" wording has to be updated to match. The clamping bounds and the IsStillAlive callback stay as they are. A test should confirm the player stops at the same x in front of both bosses as before.